Opening a "bank deposit" or "bank withdrawal" from the cash operations screen does not reliably give a usable voucher. On Mono, the quick voucher grid has no current cell and reads its new-entry row as empty. Unless that form is already open with a row begun, the voucher type never lands on a real row. Separately, inspecting such a bank voucher from the cash operations list does not bring back its date correctly when the day is below 10. Both paths should work on their own: the voucher opens with its type, date and bank rows filled in, and saves correctly.

Today BankayaYatirilanToolStripMenuItem and BankadanCekilenToolStripMenuItem in FrmKasaIslemleri show FrmHizliIslemFisi, set the transaction number and cash box, and then write the type straight into DataGridListe.Item("Fis_Turu", 0) before calling FisTuruKontrol. On a fresh form, row 0 is the grid's new-entry row. Mono's grid makes no cell current by itself and reads that row's cells back as empty. The type written there is effectively lost, so the bank columns and the rest of the voucher logic do not engage. The existing test hides this. Before each click it opens the voucher through ToolStripMenuItem3, adds a row and makes the Fis_Turu cell current by hand, so it passes only because it prepares what the real menu path should prepare itself.

The fix belongs in the two handlers. They should check whether row 0 is still the new-entry row. If it is, they should add a real row and make that row's Fis_Turu cell current. Only then do they set the type and run FisTuruKontrol. I could also put this in FrmHizliIslemFisi's load or show, but other callers of that form, such as the inspect path, insert their own rows. Keeping the change at the two entry points that assume a row 0 exists keeps their behaviour as it is. The IsNewRow guard matters: when the form is already open with a real first row, I must not push in an extra empty row.

Once the setup moves into the product, the test can drop the manual preparation. It no longer clicks ToolStripMenuItem3, so the second permission passed to Baslat is probably not needed and can go. The test also stops setting Doviz_Turu to "TL" by hand and instead checks that the stored TBLNAKIT row has Doviz='TL'. If the currency comes out right without being typed, then the row is being set up the way a user would get it. I still need to confirm where that default comes from, probably FisTuruKontrol or the row's default values.

The second problem is in FrmHizliIslemFisi's loading of an existing voucher. Each DataRow goes into a fresh row and fills TxtFisNo and the grid cells, but the date goes through DateTimePicker1.Text = myDataRow("Tarih").ToString. That round-trips through the culture's text form. A day below 10 is written with one digit, and reading that text back into the picker can misplace or drop parts of the date. Setting DateTimePicker1.Value from the row's value avoids text parsing entirely and also keeps the time of day. I should check whether Tarih can ever be DBNull for these vouchers; assigning DBNull to Value would fail where the text assignment quietly did nothing.

For the inspect path I want a new test that inserts a matching TBLNAKIT and TBLKASAISL pair directly. It should be dated 2026-03-04 10:30, deliberately a single-digit day. It then selects the row in DataGridKasaIslemler after Yenile and clicks IncelToolStripMenuItem. It should assert the exact DateTimePicker1.Value including the time, the fis number, the type in row 0, that the Banka column is visible, and the bank, bank account and Tutar cells. That pins both the date fix and the fact that bank rows show their bank fields when inspected.

The existing deposit/withdrawal test keeps looping over both types on one cash box, K01. It stays strict about the saved amounts in TBLNAKIT and TBLKASAISL, and about the currency now as well. Each iteration closes the voucher so the next click starts from a fresh new-entry row, which is exactly the case the guard is for.